The comments around the status-indicator polling do not say clearly which register holds the INIT flag, and one region label names register 3 when the code reads register 2. Maintainers reading these comments could misread the bit layout. The comments should state plainly that bit 0x100 of register 2 drives INIT.

Each tick, this method calls Rg.Update on register 3 and builds a separate Register named init for register 2. The comment above those calls says register 3's bits 0x400 to 0x4000, "and bit 0x100 of register 2", decide which indicators are shown. Because that second clause is set off by commas, it reads like an aside, and it can pass for more of register 3's bits. Elsewhere the same confusion is worse: a region is labelled "registr 3, bit 8" while its test is init.LongValue & 256, which is register 2. Other comments say readaddress reads "the same flag" without naming the register.

I am only rewording comments so that every mention ties 0x100 to register 2. The code already reads the right registers, so I leave the polling, the bit masks and the locking as they are. Since no logic changes, there is no new behaviour for a test to pin down. Existing behaviour for the INIT indicator and the register 3 bits should stay exactly as it is.